The generated PolicyConnectivityStatisticsApi binding now has a constructor with a fourth parameter, and the SDK cmdlets that build it with three arguments no longer compile against it. The cmdlets should construct the proxy again without changing how they behave today.

Every CreateApiProxy override in the Infra, GlobalInfra and Policy namespaces builds a PolicyConnectivityStatisticsApi from the same ApiClient twice, once as the synchronous client and once as the asynchronous client, plus the IReadableConfiguration. The binding's constructor now appears to take a fourth argument, so the three-argument calls have to be updated. What that parameter is for is unclear from these call sites. I'm passing null because that probably keeps today's behaviour, which matters more than anything the new slot might offer. Adding a three-argument overload in the binding would be the other route, but the binding is what changed, so I'd rather fit the callers to it than work around it.

The single-client sharing and the lazy, single-result CallApiProxy logic stay as they are. I need to touch every override, including files I'm not editing right now, and should check whether the binding throws on null. A test should construct each cmdlet's proxy and confirm that a call still returns exactly one result.